In the tax service form, the period-check helper Pd_sysq returns its "0"/"1" result through a local variable called just `flag`. That name hides what the value means, which makes the date check harder to read and maintain. It should say what it holds, with no change in behaviour.

Pd_sysq takes syq, syz and yf. It builds start, end and year strings. It sets a local string to "1" when StrDate1 converted to an int is at most strEnd, and strSrart is at most StrYear. Otherwise it sets "0". Callers get the string, not a bool, as the comment there says. The local is called `flag`, which says nothing about what it marks. Renaming it to `validFlag` makes clear that "1" means the month falls within the period. I am keeping it a string rather than turning it into a bool, because callers depend on "0"/"1", and changing the return type would reach past this method.

The rename is local, so nothing outside Pd_sysq needs to change. The default stays "0", both branches still assign the same values, and the comparisons are untouched. A test should confirm that inputs inside and outside the period still return "1" and "0".